Sync writes that fail partway through currently leave half-written data, because disposing the transactional data-access object always commits, even after an error. A failed write should leave no partial rows behind, and a successful one should still be saved.

When the DAL is constructed with true, it opens a transaction. Its explicit IDisposable.Dispose always calls tx.Commit whenever the connection is still open. In this file, the sync routines insert rows inside using (DAL dal = new DAL(true)), and each wraps its work in a catch (Exception). If an insert throws midway, disposal still commits the rows that already went in, so tables end up partly filled.

I'll make Dispose roll back any transaction still pending, and give the DAL an explicit commit that clears tx so a later dispose does nothing to it. That puts the decision with the caller, not with whatever happens to run the dispose. Each transactional using block here then has to commit as its last statement: the inventory-items block, the one after it, and the one further down. The inventory-items table is emptied by ResetTableData before the transaction starts, which probably puts that delete outside the transaction. A failure there therefore leaves the table empty rather than partly filled, and I'll update that comment to say so. Every other caller of DAL(true) in the project still needs a look, because without a commit its work would now be silently rolled back. A closed connection still skips the rollback. Tests should pin down both outcomes: a forced failure partway through leaves no inserted rows, and a normal run keeps all of them.